When a pickup is picked up, the game marks it as taken in its ItemParentSaver by looking up the transform hierarchy. Pickups placed by a spawner that is not one of their ancestors never get marked, so they reappear after reload. A pickup should record the saver it belongs to, whether or not that saver is above it in the hierarchy.

Today ItemParentSaverOnInteract calls GetComponentInParent<ItemParentSaver>() and walks that saver's Elements to flag the pickup as taken. That only works when the saver is an ancestor. A pickup created by a spawner may sit under some other parent or at the root. In that case the lookup returns null and the method returns early, so the taken state is lost.

I'll give the pickup a settable ItemParentSaver property backed by a private field. The getter returns the field if it was assigned and otherwise falls back to GetComponentInParent, so pickups placed by hand under a saver keep working unchanged. I'm not reparenting spawned pickups under the saver, because that would change scene layout and might affect their transforms. I'm adding no NonSerialized attribute: the backing field is private and not SerializeField, so Unity probably doesn't serialize it anyway.

The spawners and loaders still need to assign the property when they instantiate a pickup. I need to check which ones do that. A test should spawn a pickup outside the saver's hierarchy, assign the saver, interact with it, and confirm the matching element is flagged. A second test should confirm the hierarchy fallback still works when nothing was assigned.